The hit-material enum nested in PPRHD_Entity_Health still carries a leftover MELDEVO_ prefix, while its owning class and the rest of the naming use PPRHD_. Code that refers to it reads inconsistently. Give the enum the project's prefix and have every reference, including the armor component's serialized material settings, use the new name, with behaviour unchanged.

The armor component declares two fields typed by the nested enum PPRHD_Entity_Health.MELDEVO_hit_material. One is the serialized _armorHitMaterial, which defaults to Metal. The other is _ogHitMaterial, which probably stores the entity's original material so it can be restored once the armor is gone. The enum keeps its MELDEVO_ prefix even though the surrounding class and scripts use PPRHD_. Once the enum is renamed to PPRHD_hit_material, these two fields and every other use in the project have to follow, or compilation fails. I update both fields here and keep the Metal default exactly as it is.

I rename the type rather than add an alias, because C# cannot alias a nested type across files without a using line in each one, and that would leave the old name in place. Unity serializes enums by their underlying value, not the type name, so values already saved in scenes and prefabs should survive the rename. I still need to check that no member order or explicit value changes in the enum. To verify, the project should compile, and an armored enemy should still report Metal and restore its original material when the armor is destroyed.